The navigation map view references types awkwardly. It builds its zoom buttons through a partial namespace qualification, `UI.Primitives.SkdColorButton`, and it keeps a `TableCell` alias pinned to the Drawing namespace. The project's namespace layout is being reorganised across the navigation and mapping code. This file needs to compile against the new layout and resolve these types through plain using directives, keeping its behaviour unchanged.

Right now this file creates its orange "+" and "-" zoom buttons through `UI.Primitives.SkdColorButton.CreateOrange`. It also carries a `using TableCell = Garvelix.PelroZo.Drawing.TableCell` alias. Other files in the same reorganisation drop similar aliases and partial qualifications: the `InstrumentHostControl`, `MenuItem` and `PlannedRouteParameters` aliases go away, and another navigation view stops writing `UI.Primitives.` in front of `SkdColorButton`. So the types appear to resolve from the namespaces imported directly now. I will call `SkdColorButton.CreateOrange` unqualified, drop the `TableCell` alias, and import `Garvelix.PelroZo.Text` and `Garvelix.PelroZo.WebWrappers`, which this file probably now needs.

The risk is ambiguity. Once the alias is gone, a `TableCell` or `SkdColorButton` in more than one imported namespace would stop the build, so I need to check that each name resolves to exactly one type. The fonts, the `Activate` handlers and adding the buttons to `map.Controls` stay as they are. A build plus a quick check that the zoom buttons still appear and work is the right verification.